Flow and video-consult view models and the input controls carry dead locals, redundant casts and confusing names (Loalo, perMissionManager, a variable named e, _loadingData backing DataLoaded). This is warning noise and hurts readability. The code should be cleaned up with no change in behaviour.

In this view model, the loop that matches answered questions to step inputs copies input.Id into a local, _inputId, that is used only once. I can compare input.Id.ToString() against resquestion.Key directly. In the save-flow path, a Result of CommonDataModel of FlowAnswerResponse gets built and marked IsResponseSuccessful = true. Within the lines I'm touching nothing reads it afterwards, so it is probably dead, but I'll confirm nothing later in that method uses result before I delete it. Leaving both out changes no behaviour, because no side effects depend on them.

The same pass covers the other files. I drop as FlowInputChoice casts where Choices already yields that type, and I rename e, Loalo, perMissionManager, _provider, Consultations and _loadingData to names that say what they hold. The DataLoaded property name stays the same, so bindings are unaffected. Since none of this changes behaviour, the existing flow-save and answer-restore checks should pass as they are.